The DB tests keep their own copies of DataMgr's pass and salt and set up Secure and DBUtil by hand. They can drift from how the game really initialises, and hardcoded copies are a maintenance hazard. The tests should use the game's real startup path.

Right now the DBTests constructor calls Secure.Initialize with two private constants that mirror DataMgr's values. It then calls DBUtil.Init with true, null and the Secure encrypt, decrypt, name and hash delegates. That duplicates DataMgr's setup. If DataMgr changes its arguments or the order of its init, these tests keep passing against a configuration the game no longer uses. The existing comment says Secure sets itself up only once per process. So whichever test in the shared "Engine" collection runs first decides the state. A divergent copy here could quietly affect other tests too, or be affected by them.

Rather than keep the constants in sync, I'll have the constructor call GameFixture.Boot(), which probably exists already and runs DataMgr.Awake. Then Secure and DBUtil are set up exactly as the game does it, and both constants go away. I still need to check that Boot is idempotent, because xUnit builds a new instance for every test. The tests should show that DB writes and reads still round-trip after booting this way.